The alarm, analog-output and power-supply section of the main form is hard to maintain. Its regions carry opaque labels (U0, U1, U5, U6, UA through UF) that say nothing about what they hold. The code is also full of casts that do nothing, such as ushort to ushort, int to decimal, double to double and a stray local copy of a value, so the real bit work in the alarm settings is hard to read. Nearby, a few one-letter locals hide their meaning. I want this section readable, with exactly the same behaviour, including the same command strings sent to the analyzer.

Each area of this form is wrapped in a region whose label is a short code: U0, U1, U5, U6, UA, UB, UC, UD, UE, UF. Their meaning is unclear, so the labels don't help anyone find the analog output calibration, the two alarm set points, the alarm delays, the alarm settings word, bypass, failsafe and latching, or the power supply voltage. I'll give each region a plain name that matches the property it holds. The groupings and their order stay as they are. This has no effect at runtime.

The bigger readability cost is the casts. The alarm open/close and above/below handlers, and the failsafe and latching handlers, all build `_AlarmSettings` with expressions like `(ushort)(_AlarmSettings & (ushort)~COM_Alarm1CloseBit)`. The inner cast adds nothing. C# promotes both operands of `&` and `|` to at least int anyway, and the outer `(ushort)` decides what gets stored. If the inner cast keeps only the low 16 bits of the complement, the stored result still comes out the same. Without it, the extra high bits get ANDed against the zero-extended `_AlarmSettings` and vanish, and the outer cast truncates in any case. The `|` case works the same way. Any bits above 16 in a COM constant would be cut off by the outer cast either way. So I'll drop the inner casts and keep the outer one, which the assignment to a ushort needs.

Other casts are simply identities or implicit widenings. In the `AnalogOutput` setter, `value` is already ushort, and the handler re-assigns `_E6Number`, which the getter returns as ushort. The delay and bypass setters assign an int to a `NumericUpDown.Value`, and int converts to decimal implicitly. `AlarmFailsafe` returns the ushort word as int, which also widens implicitly. The `Alarm2SetPoint` getter casts `_Alarm2SetPoint` to double, and that field is probably already double. I'll confirm its declaration before removing the cast, because if it turns out to be float or decimal the implicit conversion or the precision could differ. In `PowerSupplyVoltage`, `myValue` is just `(double)value` on a double, so I'll divide `value` by the scale factor directly. The formatting and the rule that a divisor above 1 replaces 100 stay as they are.

The same kind of cleanup applies in the companion code. In the analog select handler, the bool `i` becomes `voltageOutput`. In `getAnalyzerErrors`, `b` becomes `errorFound`. `SpanFactor` has a doubled `(double)(double)` that shrinks to a single cast. None of these changes any branch.

I'm deliberately not touching logic here. The guard flags, such as `PreventAlarmSettingChange` and `PreventAlarmFailSafeChange`, the order in which `_AlarmSettings` is stored, and the existing comments all stay. That includes the comment noting that the alarm 2 above/below branch uses the analyzer before its null check. Mixing behaviour changes into a pure readability pass would make the result harder to verify. If that ordering needs fixing, it should be done separately.

A test should pin down that behaviour is unchanged. For each alarm combo box (open/close, above/below, failsafe, latching) and each index, starting from several `_AlarmSettings` words including 0 and 0xFFFF, the resulting word and the "W" command string written to the queue should match the old output. The analog output checkbox path should still send the same `_E6Number`. The delay and bypass setters should still respect the timeout tag. The power supply text should still read, for example, "12.4 V" for 1240 with the default scaling, and should use the scale factor when it is above 1. A clean build with no new warnings is the other check, since a cast that wasn't actually redundant would show up as a compile error.